A silent plot to a pub doc still stops and waits for a user when the page setup names a media that does not exist, names a view that is not on the layout, or names a view that does not exist. A message box appears even though silent runs have no one to close it. These failures should return their failure result quietly, just as the no-plotters case already does.

In the plot-to-pub-doc routine, the result code from the page setup step is mapped to an AddToPubDocResultEnu value. Case -4 (no plotters) already guards its AcadPlugin.MsgBox behind !Silent. Cases -5, -6 and -7 call MsgBox without that guard, so a silent run can block on a modal box. I could skip all dialogs while silent at a higher level, but that reaches beyond this switch. The simplest consistent fix is to wrap those three calls in the same !Silent check that -4 uses. The return values must stay as they are: pbAcadSetMediaFailed for -5 and pbAcadSetViewFailed for -6 and -7. Interactive runs should still see each message.

A test should drive the silent path through a real document and prove it does not hang. I set UsePageSetup, PlotType 3 and a ViewToPlot of "GONE". I expect that to reach the missing-view case, but I should confirm that PlotType 3 really selects a named view. I call PlotLayoutToPubDoc with silent set to true on a background task, wait with a 20-second timeout, and assert pbAcadSetViewFailed. A hang then fails the test rather than stalling the whole suite. The test file needs System.Threading.Tasks.